The offer upload code no longer builds against the Best Buy log service. Its calls still pass the import id, the product and the GTIN under parameter names (importId, product, gtin) that the logging method no longer accepts, because it now takes only productId and sku for that detail. Uploads must keep writing their informational, warning and error log entries, with the import id, product and GTIN still stored on the entry, so admins can trace a failed or submitted import back to its offers.

This file makes three logging calls during upload. One records a successful submission with the formatted response and the import id. One warns that a forced offer is not eligible but stays on the marketplace, passing the offer's ProductId and Gtin. The third logs an exception while processing an import, again with the import id. All three use named arguments, importId:, product: and gtin:, that the log method no longer has. So the code stops compiling, not because of a logic fault.

I could add the old parameter names back as extra optional arguments on LogAsync. That would leave two ways to record the same reference, though, and the price/stock and shipment code has already been moved to the narrower signature. There, GTINs, import ids and Best Buy order ids all go into sku. For consistency I'm doing the same here. ProductId goes to productId, and both the GTIN and the import id go to sku. The import id keeps its CultureInfo.InvariantCulture formatting, so the stored text does not change. The messages and log levels stay as they are.

Since sku now carries different kinds of values depending on the log type, anyone filtering logs has to read it together with BestBuyLogType. I should still check the log list and its filters in the admin area to see if they assume sku always holds a product SKU. Any other callers still using the old names will show up as build errors. A test should check that a submitted import writes an Information entry whose sku equals the import id. It should also check that the forced-but-ineligible warning stores the offer's ProductId and its Gtin in sku.